Inserting an application record sometimes returns the wrong new id. It is read back with a separate "max id" query, so a concurrent insert can hand the caller another row's id. The same method also returns "" when the table is empty. The id should come from the insert itself. Separately, the application count returns zero whenever no hot type is selected, because the type condition is always applied.

Today the insert for applicationhot runs Helper.Execute_Data and then Helper.Read_All_Data("select max(id) from applicationhot") as a second round trip. Between those two statements another session can insert a row, and max(id) then reports that row instead of ours. The fix is to append "select scope_identity()" to the insert batch and run the whole thing through Read_All_Data with the same parameters, so the value comes from our own statement in our own scope. I prefer scope_identity over @@identity because a trigger on the table could otherwise leak a different identity. The return stays as data==null?"":data.Rows[0][0].ToString(). The same replacement applies to the other DAL inserts that still use max(id): payqrcode, hotreturnmoney, hot and indexhot. The comments in those methods that describe the max(id) race should be updated too.

In the count query, "and hottype =@hottype" is appended unconditionally, with DBNull when selecthottyep is null. "hottype = NULL" never matches, so an unfiltered count comes back as 0. I am moving the condition into the same branch that adds the applicationtime range. That ties the type filter to that branch, so I still need to check whether callers can pass a type without a date range. I also need to check how ToParams treats a null value there, now that the DBNull fallback is gone. Tests should pin down two things. Two inserts should each get back their own id. A count with no type selected should return the real row count, not 0.